The settings grid picks each parameter's editor by comparing its type against a different enum from the one that type detection assigns. Integer and decimal parameters should reliably get the integer control or the numeric up-down, with one shared type definition.

When the settings grid builds a row, it reads metadata.Type and compares it with ParameterValueType.Integer and ParameterValueType.FloatingPoint to choose between AddIntegerControlToCell and AddNumericUpDownToCell. The service that infers a parameter's type sets SettingsDataModel.Parameter.ParameterType instead, either Decimal or Integer, depending on whether the value contains "." or ",". Two enums describe the same idea, and nothing ensures their underlying integers match. A detected decimal can therefore land in the wrong branch, or in neither.

I am using SettingsDataModel.Parameter.ParameterType as the single source of truth. In the service, the decimal case becomes ParameterType.FloatingPoint, so both sides use one name. In the grid I write the fully qualified PasscodeGen.Models path, probably to avoid ambiguity with another Parameter in the form's namespace. I still need to find any other uses of ParameterValueType or ParameterType.Decimal. A test should check that a value such as "1.5" gets a numeric up-down, "5" gets the integer control, and a non-numeric value reaches neither branch.